Two problems in the web control. When a user exports to jpg, csv, html, pdf or xls, the handler returns right after writing the file, so the response is never flushed. The download can come through incomplete or be followed by page output. Also, a callback error that was already captured gets caught again and swallowed instead of surfacing. Exports should finish cleanly and these errors should propagate.

In the export path, each format branch appends a Content-Disposition header and calls Export.ExportTo on Page.Response.OutputStream, then returns at once. The shared Page.Response.Flush() and whatever follows it after the if/else chain only run when no format matched. That is backwards: the successful exports are the ones that most need the stream flushed and the response finished. I will drop the early returns so every branch falls through to the common tail. I prefer that to adding a Flush call in each branch because the tail then stays the single place that closes out the response. A test should check that each of the five formats reaches Flush, and that the format-specific header is still written before the content.

In the callback handler, the catch block assigns every exception to callbackException. If the code inside the try rethrows the exception it had already stored, probably when it reports a deferred failure, the catch takes it back and swallows it. I will rethrow when the caught exception is the same object as callbackException, using a bare throw so the stack is kept. A new exception is still stored as before. The same catch pattern exists in two other controls and needs the same guard. A test should show that a stored callback exception propagates while a fresh exception is still recorded.